CommKey is a static partial class, and several of its files each declare their own LanguageDic property. A member can be declared only once across all parts of a class, so the Selnetix.Language project does not build. LanguageDic should have one declaration that all the Comm_Key properties share.

Right now this part of CommKey declares LanguageDic with a public getter and a private setter. Its own doc comment says a property name can be declared only once across all parts, yet many sibling parts declare the same property. Most of those copies have a private setter, and one is get-only. C# rejects a member declared more than once in a partial class, so this part has to drop its copy. The Comm_Key getters in this file already index LanguageDic by their own names, so they do not change.

I will not keep a copy here. Every file would have the same claim to it, and the copies do not even agree on the accessor. I still need to confirm that exactly one part keeps the declaration. That part must keep a private setter if the loading code assigns the dictionary outside a static initializer or the static constructor. The check is that the project builds and the keys still resolve.